AssetBundleLoader has two spots with a throwaway local: one in the Instance getter, and one in the scene-bundle case, which is also misspelled "singeton". I want both inlined so the code reads cleanly and the typo is gone. Behaviour must stay exactly as it is.

In the Instance getter, the code fetches or adds the component with GetComponentOrNew<AssetBundleLoader>() on the "AssetBundleLoader" GameObject. It keeps the result in a local named loader, copies it into sInstance, and uses it for nothing else. In the AssetBundleType.Scene case, it reads Singleton<DoodleLegion>.Instance into a local spelled singeton. That local is used only for a single SceneLoadAsync call, which passes the bundle name, string.Empty and a null callback.

Neither local adds clarity, and the misspelled one is distracting. I'll assign the GetComponentOrNew result straight to sInstance. I'll also call SceneLoadAsync directly on Singleton<DoodleLegion>.Instance, with the same arguments, and keep the explanatory comment above it. Renaming the local instead would keep an extra line with no payoff. Evaluation order and the number of calls stay the same, so no other code needs to change. A test only needs to confirm that Instance still returns the same component on repeated access, and that loading a scene bundle still triggers SceneLoadAsync with the same arguments.